The contact form's profile tab is hard to maintain because its controls have names that say nothing about what they hold. Pseudonym, date of birth/inception, gender, height, weight, eye colour, hair colour, major interest, favourite food, education and profession sit in controls named as if they were mail or print fields, such as FilterTextBox3, SenderTextBox, RecipientComboBox, CharsetComboBox and StatusComboBox. Anyone reading the load, save or change-tracking code must keep a mental map of which control holds which field. Each profile control should be named for its field, with the form behaving exactly as it does now.

The profile-loading routine copies columns from SharedState.SortRow into controls whose names have nothing to do with the data. PseudonymNickName goes into FilterTextBox3 and DOBInception into MaskedDateBox2.CtlText. Gender, Height and Weight land in PriorityComboBox, SenderTextBox and RecipientTextBox. The lookup-table results for eye colour, hair colour, major interest, favourite food, education and profession fill RecipientComboBox, SubjectComboBox, EncodingComboBox, CharsetComboBox, BodyComboBox and StatusComboBox. The logic itself works. It is just hard to follow, because every line needs a lookup of which control means what. The cause is only naming: the names are unclear and suggest email or print settings, not profile attributes.

The fix is to rename each of these controls after the field it shows. I'll use a consistent prefix by control type and tab: txtProfile for text boxes, cboProfile for combos, mskProfile for the masked date box. That gives txtProfilePseudonym, mskProfileDOBInception, cboProfileGender, txtProfileHeight, txtProfileWeight, cboProfileEyeColor, cboProfileHairColor, cboProfileMajorInterest, cboProfileFavoriteFood, cboProfileEducation and cboProfileProfession. The nearby options-preferences combos ComboBox11, ComboBox12 and ComboBox13 are in the same state. They are populated beside the profile combos, so I'll give them the cboOptionsPreferences prefix with Country, ProvinceState and CityTown while I'm there. I'm not going to wrap the controls in an abstraction or a field map. That would change behaviour-bearing code for what is only a readability problem.

The rename has to reach every reference in the partial class ContactForm, not just the loader. The save routine tests each control's Tag in one large If Not (...) condition. It also reads the combo Text to Select from the lookup tables, and after an update it adds the new text to the combo's Items. The MarkControlChanged, HighlightControlOnEnter and RestoreControlColorsOnLeave handlers list these controls in their Handles clauses, including mskProfileDOBInception.Change. The routine that fills the lookup combos from the data sets must change too. The control declarations and the designer's Name assignments must match, and any resource keys tied to the old names still need a look.

Some controls stay as they are this time, and I should keep them untouched so the scope is clear. These are PathTextBox (ContactID), PaperSizeCombo (anniversary month), CopiesNumeric (anniversary day), SelectionComboBox48 and ScaleCombo. The odd expressions also stay as written: the "0" & value trick for nulls, the PaperSizeCombo index arithmetic, and the Try/Catch swallowing of unparseable dates. This is a pure rename, so none of their behaviour should move.

The main risk is a missed spot. In VB, a stale name in a Handles clause or a direct member access fails to compile, which catches most mistakes. The handlers use late-bound sender.Tag, sender.Enabled and sender.ForeColor, so they don't depend on names. The real danger is dropping a control from a Handles list, or mixing up two controls while renaming, for example swapping Height and Weight, or eye and hair colour. Either error compiles cleanly but silently breaks change tracking or shows data in the wrong box. I'll check each old-to-new pairing against the column it reads.

A test should load a profile row with known values and check that each renamed control shows the right column. That includes the lookup combos resolved through Rows.Find. Editing each field in an enabled control should set its Tag to True and trigger the save path. A new eye-colour entry should still be inserted into EyeColors and added to the combo's Items. The lookup combos and the options-preferences combos should still be populated from their data sets on form load.